When the Demat Slip Reconciliation detail report is run with PDF output, the exported file does not contain the report's pages, because they are never built before export. PDF output should contain the full report, just as the printed output does.

In the PDF branch, the code builds a file path from GlobalVariables.VARTEMPLATELOCATION, the broker id and the client number, then calls ExportToPdf straight away. The only call to base.CreateDocument sits in the later block, which runs only when REPORTOUTPUTTYPE is PRINT. The comment there says so outright: pages are built only for PRINT. So on the PDF path ExportToPdf runs against a document whose pages have probably not been generated yet, and the file comes out empty or incomplete.

The fix is to call base.CreateDocument just before exporting. I pass false rather than buildPagesInBackground, because the export needs every page ready at the moment it runs, and a background build could still be unfinished. I'm leaving the PRINT block as it is. I'll update its comment so it no longer says pages are built only for PRINT. A test should check that the exported PDF holds the expected pages and rows for a client that has data.